The Singlish writer has several problems. Letters with no Sinhala mapping, such as a comma in "amma,thaaththa", vanish, and the letters after them can be lost too. Applying a character map always resets the Sinhala text to size 15, ignoring the size the user picked. The Skype friend list always leaves out the last friend. A friend whose name contains a hyphen, like "Anne-Marie Perera", gets a wrong chat id. Unmapped characters should stay as typed, the chosen size should be kept, every friend should appear, and handles should be read correctly.

The conversion loop does a greedy longest-prefix match. It starts with i at SinglishWord.Length - 1, takes Substring(0, i + 1), and shortens the prefix until the map returns a code. If nothing matches, even at a single letter, the loop simply runs out. That letter and everything after it are dropped. I want the i == 0 case to have a fallback. It appends SinglishWord[0] unchanged, removes it from the word, and sets i to the new length, so the decrement restarts matching on the remainder. When the remainder is empty, i becomes 0 and then -1, which ends the loop cleanly. That fallback is better than a lookup table of punctuation, because it covers any unmapped character.

In the character-map handler, the Font is built with a hard-coded 15.00f. The size should come from cmbSinFontSize.Text instead. It starts at 15 from Load, so the default look does not change. One thing still needs a look: float.Parse throws if that box ever holds non-numeric text.

For Skype, the loop runs i from 1 while i < users.Count and indexes users[i]. The collection is evidently 1-based, so the last user is never added. The bound should be <=. CreateSkypeChat splits on '-' and takes element 1. For "Anne-Marie Perera-(anne.perera)" that gives "Marie Perera", not the handle. Splitting on the string "-(" fits the "Full Name-(handle)" format better. After the parentheses are stripped, the handle is what remains. An item without "-(" still throws, and the caller still clears the label, so that behaviour is unchanged. A name that itself contains "-(" would still confuse it, but that seems unlikely.

Tests should cover three things. First, "amma,thaaththa" should come out with the comma kept and both words converted. Second, a hyphenated friend name added to the friends data should produce "Current skype user id: anne.perera" on lblSkypeChatUser once selected. Third, the friend combo should list every friend, including the last one.